The calibration code still reads the microphone's 1 kHz calibration gain through the old curve and frequency-data types. Those have been superseded by the AudioProcessing library's signal abstractions. This file should use the new library like its neighbours, so the project builds against one consistent DSP API.

When a measurement carries a MicrophoneCalibration, this method casts its Response to FrequencyData<float>, wraps it in a FrequencyCurve, interpolates at 1000 Hz with a 0 fallback, and converts the result to decibels. With no calibration the gain is 1. Sibling files in the Calibration namespace are moving to the AudioProcessing types, so here the equivalents are ResponseCurve over ISignal<float>. The 1000f point, the fallback and the DecibelConversion call all stay unchanged, and the result should be numerically identical.

Importing AudioProcessing probably brings in its own Channel type. That would clash with Lanteno.HardwareApi.Channel, which this file uses, so I alias Channel to the hardware one rather than qualifying every use. A test should pin down that a known calibration response still yields the same dB gain at 1 kHz, and that a null calibration still gives 0 dB. I should also check that Response actually implements ISignal<float>, so the cast does not fail at runtime.